When a user double-clicks a line in the voucher register, journal vouchers, tool receipts and tool issues do not open. The lookup by voucher type only knows the other bill types, so these three fall through and nothing is shown. Each of these lines should open its own voucher screen (journal voucher, tool receipt, tool issue) on that voucher, in edit or view mode as requested, the same way asset receipts and issues already open. Without this, users have to find these vouchers by hand to correct them.

Today ShowBill takes a generalId and an isView flag. It opens an ERPSystemDataContext, reads the Acc_General with that id, and returns false if there is none. Otherwise it switches on general.BillTypeId and opens a Viewer on "ModalWindows" for the known types. For asset issues, for example, it sets iState and AssetBillId and shows "Xuất tài sản". BillTypeConst.AccountingBill, ImportTool and ExportTool have no case, so the switch ends and the method returns false without showing anything.

I will add the three cases. The tool screens, View_PhieuNhapCongCu and View_PhieuXuatCongCu, follow the asset pattern: set iState from the View/Edit state, set AssetBillId to the voucher id, and show the screen with its title. View_PhieuKeToan is driven differently. It takes a GeneralBrowseList, so I pass a list with one GeneralBrowseItem built from the general's Id, CreatedById, AutoCode, Timestamp and CreateDate plus SystemConfig.CenterId. That item needs the whole record, not just the id. I also split the method. The id overload keeps the database read and the null check, then hands off to a new overload that takes an already-read Acc_General. Callers that already hold the record, probably the register, can then skip a second query, and a test can supply a record without a database. Every case still returns false, as the existing ones do.

One open point is that the journal voucher case never receives isView. Whether View_PhieuKeToan then opens for editing from the browse item alone still needs a look. A test should fire the register path for each of the three bill types. It should assert that the modal workspace receives the matching view type, bound to that voucher, and in edit state for the tool screens.